The notice test in JobTests opens each notice panel without closing it in between, so it never shows that each one opens on its own. Its distinct-text check also reopens every notice a second time. Each notice should be checked from a closed panel, and their texts should be shown to differ.

Right now the test closes the panel once with "Canvas guanbiXunxi" and asserts UI.xunxi is disabled. It then loops over the notice names, calling Do("Canvas " + notice) and asserting UI.xunxi.enabled. After the first notice the panel is already on, so that assertion would pass even if a later notice method did nothing to the panel. The distinct-text check then reruns every notice through a Select with side effects and compares the Distinct count of UI.xunxineirong.text against notices.Length. It works, but it drives every method twice and hides the side effects inside a LINQ lambda.

I'll pass "Canvas guanbiXunxi" before each notice in the same Do call, so every iteration starts from a closed panel and really checks that this notice opens it. I'll record the text in a HashSet during the loop and assert its Count equals notices.Length. That still catches two notices that share a text, with a single pass and no lambda.